The launcher handlers on App still carry meaningless designer-era names like label6_Click and MaterialFlatButton3_Click. They say nothing about which tool they start, so it is hard to see what the form wires up or what a test exercises. Each handler should be named after what it launches.

App exposes four public handlers named after old control identifiers. label6_Click starts DortaRelPing.exe, and label10_Click and MaterialFlatButton5_Click both start a program from the "apps" working directory. MaterialFlatButton3_Click opens a PingForm. The form that builds the starters refers to these names through AddStarter and the ping button's Click lambda, so reading it gives no hint of what each entry does. I'll rename them to DortaRelPingLabel_Click, DecimalToBinaryLabel_Click, PingButton_Click and DecimalToBinaryButton_Click, matching the Hungarian captions they sit behind. I'm keeping the _Click suffix and the label/button distinction because two handlers launch the same converter from different controls. The bodies stay untouched, so behaviour doesn't change.

Because these methods are public and referenced by name, every caller has to move with them. That means the AddStarter calls, the pingButton lambda, and the PingWindowShowsReplyAndFailure test, which calls the ping handler directly. I should still search the project for any other references. The existing test keeps pinning down that the ping handler opens exactly one PingForm. A clean build is what confirms that no stale reference remains.